The menu scenery's banner is supposed to sway gently back and forth, but it drifts, and how far it swings depends on the frame rate. Separately, when a callback removes itself while the callback list is being called, a later callback in that call can be skipped. The banner should stay within its set swing, and every listener should run. The scenery tests should guard both.

Today `Swing.Update` adds `MaxRotation * Mathf.Sin(Time.time * Speed)` to `transform.eulerAngles` on every frame. That makes the sine a per-frame step rather than the offset, so the angle piles up and its size grows with the frame count. I am going to record the starting rotation in `Start` and set the angle each frame to that start plus the sine term. That bounds the swing at `MaxRotation` around the start pose, which an incremental fix such as scaling by delta time would not do. The existing scenery test only checks that the banner's angle changes. I will also sample `T("Banner").eulerAngles.z` over the 700 steps. Because Euler angles wrap, I measure the distance from zero as `Math.Min(z, 360 - z)`, keep the peak, and assert it falls between 0.49 and 0.5. That catches drift and also a swing that is too small.

For the self-removing callbacks, the current test only checks that the last recorded call is "first". This suggests "b" probably gets skipped when "first" removes itself during iteration, and the list code still needs a look for that. I will call the list twice and assert that the last three calls are "first", "b", "b". That pins down that "b" still runs in the same pass, and that "first" is gone on the next one.